There is no way to turn on the test-only layout today. TestRoot, TestLeaf and Error are always null, so every path and service identity points at the real machine. Tests need the tool to run against a chosen folder that stands in for C:\, with per-root service names so several roots can coexist. A root that is set but unusable should be reported, and it must never fall back to the real machine.

Right now the static fields TestRoot, TestLeaf and Error are hard-wired to null, so Test is always false. The comment above them already describes the intended layout: everything rooted under TestRoot, with a per-root suffix on every service identity. Nothing can switch it on, though. I'll read an environment variable, ADMININ_TEST_ROOT, and treat an empty value the same as unset. The suffix needs to be stable and short, because it ends up in pipe and key names. Eight hex characters of a SHA-256 over the UTF-8 root string fits that, and it reuses WorkFolder.ToHex rather than adding another hex helper.

Validation goes into Error and does not clear TestRoot. A relative path or a missing folder still keeps every path under the given root, so a typo can never reach the real C:\. Callers probably need to check Error and refuse to run, and that still needs a look. Tests should pin down that an unset or empty variable gives Test false, that the leaf is deterministic, and that each bad root sets Error while TestRoot stays as given.